The glow library's code sits under the CALNELIA.Glow namespace instead of MK.Glow, so camera setup, the manager and tests refer to it under the wrong name. Everything should use MK.Glow consistently so references resolve against the library's namespace.

CameraAdapt keeps a private field typed as CALNELIA.Glow.Legacy.MKGlow and fetches it in Init with GetComponent on the same fully qualified name. Then it switches the effect off so RefreshEffect can decide when glow shows. The library's own files, such as RenderDimension, IDimension and the compatibility utilities, are being moved back under MK.Glow. Once that happens, every fully qualified CALNELIA reference stops compiling. I could add a using alias or a thin wrapper type to keep the old name alive. But that leaves two names for one library, which is worse than renaming the few call sites.

So here I only swap the qualifier on the field and on the GetComponent call. The rest of Init stays as it is, including effect.enabled = false. HWManager's using directive needs the same swap, and so does the IdleLoopTests lookup of the camera's glow component. Other CALNELIA references elsewhere in the project probably exist and still need a search. Any serialized scene or prefab references depend on the script GUID rather than the namespace, so they should survive, though that is worth a check. The idle-loop test should still find the MKGlow component on Camera.main, and the positions and fieldOfView it asserts should not change.